Creating a tagged value on an attribute, connector or operation fails when the parent object comes from a different repository than the Dcom one. The tag should land on the matching attribute, connector or operation with the same id in the Dcom repository, as it already does for elements.

ParentDcom resolves the native Dcom object that a tagged value hangs off. If the parent already belongs to an EntArchRepoDcom, it casts Self directly. Otherwise it looks the object up by id. That lookup is right for elements, but the attribute, connector and operation arms also call GetElement with the attribute's, connector's or operation's id. The result is cast to Element. So the wrong kind of object is looked up: the id probably doesn't match any element, or it matches an unrelated one, and the tag either fails or ends up on the wrong target.

The fix is for each arm to use its own lookup, GetAttribute, GetConnector and GetOperation, and to cast to Attribute, Connector and Method, mirroring the element arm. The parameter arm still throws for foreign repositories, and I'm not touching it here.

The test should build a class with an attribute, a self-association and an operation in a Dcom repo. It then creates tagged values whose parents are copies from an EntArchRepoEmpty carrying only the ids. Finally it checks that each tag shows up on the right object and that CreateAsync returns null as the other tag cases do.